The printing-event filters in the workplace settings are moving to the same filter choices the eventing "test changed" event uses, where an explicit "All" option means "any value". The R2D2 feedback check still treats a "None" value as the wildcard and compares the raw test enums directly. So after the switch it would no longer match tests correctly. Feedback should go to R2D2 exactly when an enabled printing event matches the test's status, result and type, with "All" matching anything.

Today CheckSendFeedbackToR2D2 takes the enabled entries in workplaceHandler.Settings.PrintingEvents and returns true if any one matches the test on all three fields. For each field the setting either holds the wildcard or equals the test's value. The wildcard is TestStatus.None, TestResult.None or TestType.None, and the comparison is a direct equality between the test's enum and the setting's enum. Once the printing-event settings carry the eventing filter enums, the setting side is a different type. The old None checks and the direct equality then no longer mean the same thing, and probably no longer compile.

I'll keep the structure of the check and change only its vocabulary. The wildcard tests become EventingTestStatus.All, EventingTestResult.ALL and EventingTestType.All. The value comparisons cast both sides to int, which matches how EventTestChanged already casts its configured filter back onto the test enums. The approach rests on the numeric values of the eventing enums lining up with TestStatus, TestResult and TestType. It also needs each All value to not coincide with a real test value. I still need to check both points in the enum definitions, because a mismatch would match the wrong tests without any error. I'll update the doc comment's example to the new settings values and drop the Communication using, which probably has no remaining use here.

A test should pin down four things. An event with All in every field matches any test. A specific status, result or type matches only tests with that value. Disabled events never trigger feedback. A single mismatched field is enough to reject an event.